A cleanup pass on small readability problems across the slot and GUI scripts. In SetSlot, the booster pack being displayed sits in a local called `temp`, which hides what it holds. The local should get a name that says it is the pack's info, with behaviour unchanged, so the method reads clearly.

SetSlot starts with a BoosterPackInfo set to null. When slotManager.boosterPackInfoId is not "none", it fills that local from GuiManager.GetBoosterPackById and copies its icon into every Image in icons. Then it goes on to check whether slotState is Working. The local is called `temp`, but it is not temporary in any useful sense: it is the pack whose icon and later state the rest of the method works with. Renaming it to packInfo makes each use say what it is. The "none" guard and its comment stay where they are, because skipping the lookup for empty slots is still needed.

I am doing a rename and not a wider restructure, such as returning early on "none". This keeps the edit purely cosmetic, in line with the same pass elsewhere: inlining single-use locals in SlotManager, ClockManager and ItemInfo, renaming a loop index in RateMeManager, and dropping a stray semicolon in GuiManager. The later parts of SetSlot that use the variable probably refer to it by the old name, so I need to update every use there too or it won't compile. No behaviour changes, so no new test is needed. A check that a slot still shows the right icon, and that a "none" slot skips the lookup, would cover it.